The level-select code that picks the first open level and scrolls the map to it is hard to follow because of its local names. `videntify` and `currentKeyl` say nothing about what they hold, and `currentKeyl` looks almost the same as `currentKeyLevel`, so the two are easy to mix up when reading or editing. I want these locals renamed so their purpose is clear: one marks that the first level without stars for the active mode has been found, the other is the zero-based index the view scrolls to. Behaviour must not change. This is part of a wider cleanup of unclear local names.

In the selection method, `valueMode` is read back from `ControlModeCompain`, and the code then walks the maps. For mode 0 it checks `numberStar`, for mode 1 `numberStar2`, and for mode 2 `numberStar3`. The first map whose count is zero while `videntify` is still false becomes `currentLevel`. It is force-unlocked and initialised, and `videntify` is set true so later maps are skipped. After the loop, `currentKeyl` starts at 0 and becomes `currentKeyLevel - 1` when `currentKeyLevel` is not 0. The comment says the key is 1-based and 0 means every level has stars. That index picks the `RectTransform` used for the scroll value and the placement of `nextLevelAnim`. The same index drives the boss avatar check and hides `imgLevelUnlock`.

The problem is readability only. `videntify` is an unclear word, and `currentKeyl` differs from `currentKeyLevel` by just the final letters, although one is 1-based with 0 as a sentinel and the other is a plain zero-based array index. I'll rename them to `foundOpenLevel` and `targetIndex`. The first describes what the flag records and the second describes how it is used. I'm keeping `currentKeyLevel` as it is, since it already reads well enough and its 1-based meaning is documented next to the conversion. I also considered merging the three near-identical mode branches, but that is a structural change with behavioural risk. It belongs in a separate step, so this one stays a pure rename.

The edge cases to keep intact are the ones the names touch. When no map qualifies, `currentKeyLevel` stays 0 and `targetIndex` stays 0, so the view falls back to the first level. The flag must still stop later maps from being unlocked once one is found, in every mode branch. Every read and write of both locals has to be updated: the three branches, the scroll target, the boss check and the unlock image. A missed reference would simply fail to compile, which makes the rename self-checking. Both names are method locals, so nothing outside this method refers to them.

The same naming cleanup runs across other files, where `sc`, `tmp`, `a` and similar names are being replaced. `MapLevel.ActiveModeStar` is one of them, and its parameter is being renamed to `mode`. A parameter rename does not affect callers, so nothing here needs to change because of it.

A test should pin behaviour, not names. For each mode value, given maps with star counts where the second map is the first at zero, only that map should be force-unlocked, and the scroll target should be index 1. With every map starred, the target should be index 0 and nothing should be force-unlocked.